If loading a configuration from XML throws partway through, the screen never listens for configuration changes again. Later edits then fail to mark it dirty and skip validation. The change subscription should be restored whether the load succeeds or fails.

Right now the load method unsubscribes Config_ObjectChanged from m_configBO.Config.ObjectChanged before deserializing, so populating each field does not set m_dirty or fire validation. It then calls DeserializeCurrentConfig, stores m_outerConfigXml, clears m_dirty, and re-subscribes. If DeserializeCurrentConfig throws, say on malformed XML, the re-subscribe never runs. The exception leaves the object silently deaf to edits. I want the re-subscribe in a finally block. That way the handler comes back on every path, and the remove-then-add pairing still keeps exactly one subscription across repeated loads.

Only the successful path should update m_outerConfigXml and reset m_dirty. Those stay inside the try, so a failed load does not claim a clean baseline it never reached. OnCreateBindings stays after the finally and still runs only on success. The exception still propagates to callers, so I am not swallowing it. A test should make deserialization throw, then change a config field and assert that m_dirty becomes true. A second test should load twice successfully and confirm the handler fires exactly once per change.